When the Stage 1 arrow reaches an object tagged "Target", its target mark ("Stage1ArrowTarget") should disappear from the scene completely. After that the arrow should keep running quietly, instead of failing every frame because the target it points at is gone.

Today `OnTriggerEnter` sets `is_trigger` and calls `Destroy(target)` when the other collider is tagged "Target". `Update` then unconditionally reads `target.transform.position` to aim from `volvo`. Once the target is destroyed, that read fails on every frame. I also want the whole mark object removed so that `GameObject.Find` no longer finds it. Destroying `target.gameObject` does that, probably whether the field holds the GameObject itself or a component on it. Passing a component to `Destroy` would remove only that component.

I add a guard at the top of `Update`, after `is_trigger` is reset, so the per-frame reset keeps happening even with no target. The destroy call gets a null check too, so a second contact with a Target destroys nothing. Unity's overloaded null makes both checks catch a destroyed object. The test should touch the arrow with a Target-tagged box, then assert that "Stage1ArrowTarget" can't be found. It should then run further frames to show nothing else breaks.